The control properties in the form's code are buried under long comment blocks. Almost every wired button and group box setter repeats the same detach, swap and attach explanation, and the plain text box properties carry notes about how they are grouped. The comments make a simple, repetitive file hard to scan, and they drift from the code. The companion form file even claims one button is the only control that attaches a Click handler. I want these declarations to read as plain property code, with the wiring left exactly as it is, so real changes stand out in review.

Each wired property follows one shape today. READMAN_ID_BOX, READMANMOD, Button11 and, from the surrounding context, Vout_Write and the other command buttons all read the handler into a local such as EventHandler handler = ReadManufacturerModel. If the old control is non-null, the setter unsubscribes it, then stores the new value, and subscribes the handler only if that value is non-null. Group boxes hook Enter and buttons hook Click. The TextBox properties such as READID_SA_R, READID_CB, OPP_SA_W and PAGEMOD_SA_R just get and set their backing field. None of this needs prose at every occurrence, yet several blocks carry a summary or inline comment restating it.

The real problem is maintenance. The comments say the same thing several times, so each copy is one more place that can go stale. The companion file shows this already: a summary there says CURRLIM_READ is the only control whose property attaches a Click handler, but this file wires Click on READMANMOD, Button11 and several others. Some notes also describe conventions rather than code, such as the READID, TEMP and VOLT prefix triplets, or PAGEMOD having no _SA_W property. They read like instructions, but nothing in the code enforces them. I would rather the file state only what the code states.

I could rewrite the comments to be accurate, or keep one summary and drop the rest. The pattern is uniform and idiomatic, though, and a single explanation would sit on one arbitrary property. So I'm removing the comment blocks outright and touching no statements. Rewording them would keep the drift risk and add noise to the review. The companion form file gets the same treatment, and there its region is renamed from "Window Management" to "Controls", which better describes what it holds.

What I must not change is the order inside each setter. Unsubscribing happens before the field is overwritten, and subscribing happens after it. Swapping these would leave the old control wired and detach the new one. Null handling must also stay: assigning null simply leaves the property unhooked. I'll check that every hunk only removes comment or summary lines, and that each handler name stays bound to its property. That means READMAN_ID_Enter and READMANID_BOX_Enter stay separate, and Status_Word stays on Button11. The result must still compile with identical members.

The existing behaviour is what a test should pin down. Assigning the same button to READMANMOD twice, then clicking once, should run ReadManufacturerModel once. Replacing a button should stop the old one from triggering the routine. Setting a property to null should leave no handler attached and make the getter return null. For a group box like READMAN_ID_BOX, moving focus into it should raise READMAN_ID_Enter exactly once after reassignment. These tests should pass unchanged before and after the cleanup, which is the point: the change is meant to carry no behavioural difference.